Achievements a player finishes while not signed in to the game service never reach the service. When the player later signs in from the title screen, those already-finished achievements should be sent, so their progress shows up in the player's account.

On successful login, the handler hides loginBtn and then loops from AKI_1K up to NUM, calling our own ReportProgress for every key whose local status is Finished. The existing comment already admits the flaw: ReportProgress returns at once when the status is already Finished. So this loop does nothing, and anything completed offline stays unreported. I won't change ReportProgress's early return. It probably exists so repeated progress doesn't resend during play. Instead, for each finished key I look up its id with SolbevioAchievement.getAchievementId and call Garvevik.SocialManager.Instance.ReportProgress directly with 100 percent and a null callback. An empty id has to be skipped so nothing is sent without an identifier.

The test needs a refused login and then a play that finishes an achievement while logged out. It should check that the local pref marks that achievement done. After the later successful login from the title icon, the output should contain the achievement line for its id at 100%.